The weight-parsing override in this custom scale class uses confusing local names: a misspelled `porwer_outData` for the parsed weight and a bare `flag` for the sign. This makes the parsing logic hard to read and maintain. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

`GetScaleWeightData` starts from `RealWeight` and trims the frame. It returns `RealWeight` if the frame is blank. If it finds a "-", it sets a boolean to false and drops everything up to and including the dash. It also cuts the string back to its last space when that space is not the first character. It then tries `decimal.TryParse` and returns `RealWeight` if that fails. If parsing works, it flips the sign when the boolean is false. The logic is fine. The trouble is the names: `porwer_outData` is misspelled and unclear, and `flag` does not say which way the boolean points. I'll rename them to `weight` and `isPositive`, so that the ternary reads naturally.

This is a pure rename, so the control flow, the fallbacks to `RealWeight`, and the catch block that logs and returns the current value all stay as they are. Nothing outside the method refers to these locals. In the base class, the default implementation also gets simpler: it returns 0 directly instead of going through a variable. Existing parse tests, such as a negative frame giving a negated value and unparsable input giving `RealWeight`, should still pass unchanged.